Several UI components (UIEffect_Button_Set, UIEffect_Button_Load, ShowAnnouncementButton, ChatButtonBoard and others) have their per-method hotfix hooks declared under a misspelled "Hitfix" prefix instead of "Hotfix". Registering an xLua hotfix from Lua for these classes therefore probably never reaches them, so the methods keep running their built-in C# bodies. That leaves us unable to patch button effects, red points or the chat and announcement buttons without shipping a new build. The hooks for every affected class should follow the standard hotfix naming, so Lua patches take effect on them. Behaviour with no patch loaded must not change.

Each affected class declares a static XLua.__Gen_Hotfix_Delegate field for every hookable method: _c__Hitfix0_ctor for the constructor and __Hitfix0_<Method> for SetPos, CheckParent, SetEffect, OnEnable, OnDisable and the rest. Every method checks whether its field is non-null. If it is, the method calls the delegate with this and its arguments, and except in constructors it then returns. If the field is null, the original body runs. The wiring is correct, but the prefix is "Hitfix". xLua probably finds these fields by reflection using the "__Hotfix0_" and "_c__Hotfix0_" convention. If so, no field here matches, nothing assigns the delegates, and every null check takes the original path. That would mean patches seem to load but do nothing.

The fix is a plain rename to __Hotfix0_<Method> and _c__Hotfix0_ctor in the declarations and in every null check and call. I considered adjusting the lookup to also accept "Hitfix". I am not doing that, because it would spread a typo into the hotfix machinery and make the wrong name look valid. Everything else stays as it is: the delegate types (Delegate0, Delegate66, Delegate857, Delegate275), the arguments passed, the early return after the hooked call, the ctor hook that does not return, and whichever call style a class uses, direct or .Invoke. The [CompilerGenerated] attributes on ChatButtonBoard's fields also stay. Only the field names change.

These fields are private statics, so nothing else in C# should refer to them. Even so, I will search the whole project for "Hitfix" and rename every match. Beyond the four classes I have been working in, there are probably more. A class left half-renamed fails to compile, which is easy to spot. A class left fully on the old prefix compiles cleanly and keeps being silently unpatchable, which is the real risk. I also need to check any Lua or config that names these fields directly, although patches normally target the method name rather than the field.

For testing, I will register a Lua hotfix on one method per class, for example SetEffect on UIEffect_Button_Set and OnClick on ShowAnnouncementButton. The replacement should run and the C# body should be skipped. A constructor hook should run and the constructor body should still continue. With no hotfix loaded, OnEnable, OnDisable, SetRedPoint and the others should behave exactly as before. A build-time check that no "Hitfix" string remains would catch regressions.